The context stack in the calc engine evaluator is awkward to read and maintain. Its fields have opaque names like `_contextDataStack`, `_contextDataStackCount` and a tuple-style `._a` member, and it depends on a generic collection utility. Clear, self-describing names are wanted, with reference resolution behaving exactly as it does now.

Today the evaluator keeps the nested evaluation contexts in `_contextDataStack` with a separate `_contextDataStackCount`. It reads the innermost entry's source through a member called `_a`. That name says nothing, and it comes from a generic pair-like type imported from `GC.Util.Collection.Generic`. When a reference resolves against a workbook, the code checks whether the innermost context is a `WorksheetBase` belonging to that workbook. If it is, that sheet goes into `sheetAtDrwing`, so sheet-scoped names win over workbook-scoped ones. I am replacing the stack with a small dedicated entry type that has a named `Source` member, held in `_contextStack` and sized by `_contextDepth`. Once nothing else in this file uses the generic collection import, I can drop it.

The logic must not change. The guard still requires depth greater than zero before reading index depth minus one, and the ownership check against `innerWorkbook` stays. Every push and pop site also has to switch to the new fields; the other code that touches these fields still needs a look. Existing tests on name resolution should pin down two cases: a sheet-scoped name shadows a workbook-scoped one, and an empty context stack falls back to workbook scope.